When a noise/vibration measurement value is saved, only its first reading (Deger1) is kept and the value is not tied to the measurement place of its session. Reading the values back for that place therefore comes back incomplete, and any second reading is lost. The tests for the measurement job should cover this: a value saved with a second reading must come back with that reading when the place's values are listed. The cooperation-parameter test should also set up the laboratory's partner cooperation through the laboratory service, the way users do, rather than by writing rows directly.

In the noise/vibration measurement-value test, the value request sets only Deger1, and the test checks just the returned item's MKPMUid and Deger1. Nothing checks that Deger2 survives or that the value can be read back by place. The request's OlcumYeriUid is actually the session (olcum.Uid), not the place, so whatever links the value to a place has to come from the session's KaynakUid. The mapper is gaining code that copies Deger2–Deger4 and fills OlcumYeriId/OlcumYeriUid/OlcumYeri from the measurement session. The test should pin that down end to end.

I'll give the request Deger2 = "54". After the save I'll call GetOlcumDegeriMKPM with the plan's Uid and the place, kaynak.Uid, not the session Uid, and select the single item whose Uid matches the saved value. That item's Deger2 should be "54". This checks two things at once. The extra reading is stored, and the value is filed under the place. It probably only works if GetOlcumDegeriMKPM filters on OlcumYeriUid against the stored place, which I still need to confirm. Using Single on the Uid, rather than on the whole list, keeps the test stable if the place already holds other values. The later part of the test, where the parameter Uid is swapped for a random one and NotFound is expected, stays as it is.

In G1 the partner cooperation is seeded by inserting a LaboratuvarIsbirligiParametresi through OlcumVerisi.Ekle. That skips how the data really gets there. I'll call LaboratuvarService.AddLaboratuvarIsbirligiParametresi with a LaboratuvarDetayAdim5Request instead. The request carries an active flag, the domestic cooperation type, a one-year date range, and the MKPM in LaboratuvarMKPMleri, which needs System.Collections.Generic. The emission save path now looks up the cooperation parameter by laboratory and MKPM to create the Isbirligi and belge-parameter rows, so the seed should be whatever the service produces. A hand-built row could mask a mismatch in fields like IsBirligiLaboratuvarUid. The sibling E8 test is moving to the same pattern, and I'm keeping the request identical so both exercise the same path.

One thing to watch is order. The cooperation must exist before the plan is saved and updated, which G1 already does. If the service call fails, later assertions will fail with a less obvious message. It may be worth asserting its success as E8 does.